The store product view builds the product name lookup key by turning the product id into a string and parsing it back into an integer. This round trip is noise and costs an allocation per item. The key and the displayed names should stay exactly the same.

In the "PowerStone", "EvoGem" and "Stone" branches, StoreProductNameText.text comes from UserService.GetOtherText("StoreProductName", …). The second argument is int.Parse(StoreProduct.StoreProductId.ToString()). StoreProductId is probably already an int, so formatting and parsing it again gives back the same value. It adds a string allocation and a parse each time the view is filled, and it hides the real type of the id. I will pass StoreProduct.StoreProductId straight through. A central helper for the conversion is not worth adding when no conversion is needed.

The one risk is if StoreProductId is some other type, such as a long, a nullable or a string. Then overload resolution or implicit conversion could change, or the build could break. I will check its declaration and the GetOtherText overloads before relying on this. I am also removing redundant "as GameObject" casts on Instantiate in the leaderboard and achievement views, which is the same kind of cleanup. A test should check that all three product types still show the same localized name for a given id.